Callers who want a method node's standard InputArguments or OutputArguments property created with defaults must currently pass an explicit null for the replacement. Callers should be able to omit it and get the default child, keeping call sites short and consistent with the other optional parameters.

Today CreateOrReplaceInputArguments and CreateOrReplaceOutputArguments each take a context, a required BaseInstanceState replacement, and an optional assignInstanceNodeIds that defaults to true. Both forward to CreateOrReplaceChild with the matching browse name and NewArgumentsProperty as the factory. Presumably a null replacement makes CreateOrReplaceChild use that factory, though I should confirm this in its body. Because replacement has no default, the common "just create it" call has to spell out null.

I give replacement a default of null in both methods. That is enough, since it comes before assignInstanceNodeIds and the order stays the same. I prefer this to adding separate overloads, which would duplicate code and could make null-literal calls ambiguous. Existing callers still compile unchanged. I should check that no other overload with a compatible signature becomes ambiguous when callers pass only the context. A test should call each method with just the context and confirm it returns an arguments property under the right browse name.